The combat test C3 is only a probe. It boots into a level, spawns a monster, switches on the AI, and writes a debug line to a file under /tmp. It asserts nothing, so it can neither pass nor fail on real behaviour, and it writes to the machine it runs on. We want a real test in its place. When the virtual server sends back the hero's skill result and that result takes all of a monster's HP, the client should apply the hit, the monster should end up dead with zero HP, and the kill should be counted.

Right now C3_ProbeFight keeps the Server returned by BootIntoLevel and creates monster 100200001 at (100,0,0). It then turns on AIMG and orders role 1 to attack. After running up to 600 frames against a condition that never holds, it appends AI counts, positions and HP values to a log file. That is scaffolding I used to find out how a fight goes. It checks nothing, and it depends on the AI pathing and on the targeting the Lua scripts choose. Those scripts are not in the tree, so driving the fight through the AI cannot give a deterministic result.

So I drive it from the server side instead. I build the message the virtual server would broadcast for CP_ROLE_SKILL: a Cmd.Skill_Response from uid 1 with skillIdx 1, aimed at the monster. It carries one Target entry of type AllAttributeType.HP whose value is minus the monster's current _HP. I push it through VirtualServer.sendMsg as CP_ROLE_SKILL_BC. This tests the client path that applies a skill result, which is what matters here. It avoids the AI and Lua target selection entirely. I no longer need the Server handle, so I drop the local. I first assert that the spawned actor's _Mark is a monster, so a wrong spawn shows up as a clear failure.

The assertions wait up to 300 frames for the monster's _State to reach Dead. They then check that _HP is exactly 0 and that combat.killed is 1, which pins both the damage application and the kill counter. Presentation of the hit may go through the camera, for example to convert world positions to the screen. I set the test camera to orthographic, which probably keeps that path stable when there is no perspective setup. That is worth confirming if it turns out to be unnecessary. The /tmp logging goes away along with the AI calls.